The analysis window's event handlers have names that don't say what they handle. One is called Close, which sits right beside the form's own Close method and is easy to mistake for it. One is still called Form1_Paint. Analyse_Enter is actually wired to Activated, and MainFormChanged handles LocationChanged. This makes the form hard to read and maintain. I'd like each handler named after the form and the event it handles, the same way Analyse_Resize and Analyse_Load already are. Closing, painting, moving and activating the window must behave exactly as they do now.

In InitializeComponent the form wires LocationChanged to MainFormChanged, Closed to Close, Activated to Analyse_Enter and Paint to Form1_Paint. Three of these only call lineChart1.Refresh(). The Closed handler clears m_parent.MultiView. Resize, Closing and Load already use Analyse_ names. The four outliers are the problem. The worst is the private Close(object, EventArgs): it overloads the inherited Form.Close, so a reader can't tell at a glance which one a call means. Analyse_Enter is also misleading because it looks like the Enter event but is attached to Activated.

I'll rename each handler to Analyse_ plus the event it is subscribed to: Analyse_LocationChanged, Analyse_Closed, Analyse_Activated and Analyse_Paint. Each subscription in InitializeComponent must change in step with its method. This matches the existing convention and what the WinForms designer would generate, so it is better than inventing descriptive names like RefreshChart. I'm not merging the three identical refresh handlers into one shared method. That would be tidier, but merging goes beyond a rename.

Before renaming I still need to search the rest of the class, and any partial or designer code, for direct calls to Close(sender, e), MainFormChanged, Form1_Paint or Analyse_Enter. A miss there would fail to compile, or, for Close, could quietly resolve to Form.Close if the arguments were dropped. Plain this.Close() calls go to the base method today and keep doing so. Nothing should change at runtime. A check should confirm that after the window closes m_parent.MultiView is null, and that moving, repainting and reactivating the window still refresh lineChart1.